Patients' vaccination status is not reachable through the document list. A second user who queries documents sees only the discharge letter and the lab report. The "Immunisierungsstatus" should show up as an ordinary document beside them and be viewable as HTML, the same way the other documents are.

In DocumentsTests, the second client logs in with AppFixture.Token(2, 101, 4) and runs FindDocumentsQuery. It asserts that the sorted titles are exactly "Entlassungsbrief" and "Laborbefund". Once the engines expose the vaccination status as a document entry, that list also holds "Immunisierungsstatus". The equality check would then fail, so its expected set has to grow. "Immunisierungsstatus" sorts between the two existing titles, and the test sorts the actual titles with Order(), so I put it in the middle of the expected array.

The status probably comes from different places per engine: a pseudo document for the IHE engines and a plain document for elverio. The engine tests check that its HTML contains "Pneumokokken". This CQ-level test only pins the title list seen by the second user, and it keeps fetching the letter's HTML. I could also fetch the vaccination HTML here, but the engine tests already do that, so I leave it out.